The ADTree handler writes its XML status responses, both the test-connection success message and the error messages, by splitting any "]]>" inside the text across CDATA sections. The same replace expression is copied in three places. If one copy drifts or a new response forgets it, the client gets malformed XML. I want every status message to be escaped in one consistent way, with the output bytes staying as they are today.

At present, the handler builds a `<log><status>` response whose text sits in a CDATA section. The success branch, the catch right after it, and the outer catch that follows Response.Clear() each call Replace("]]>", "]]]]><![CDATA[>") on connStr or ex.Message. That replacement is correct: it closes the section before the ">" and opens a new one, so the text comes back intact. The trouble is only the duplication. I'll move it into one small private static helper, placed next to the existing escaping routine that builds a string from `escaped`. I'm not reusing that routine, because it probably escapes for a different context, and CDATA needs the section-splitting form. I'll add a comment saying why "]]>" gets split.

The helper has the same behaviour as before, including on a null input. Replace would throw on null before and still will. Since connStr and ex.Message are what get passed, that should be fine, but it's worth a look. Other status writers in the file could use the helper too, so I'll scan for any remaining copies. A test should send text containing "]]>", and also text with several of them, through the success path and the error path. It should check that the response parses as XML and that the status text comes back exactly as sent.